XbrlMeasure instances that carry the same Value are not treated as equal when they are compared as plain objects, for example in hash-based collections, dictionaries or Distinct calls. They should compare and hash consistently by Value, so that deduplication and lookups of measures work.

XbrlMeasure already has a typed Equals that returns true when the other measure is non-null and its Value matches. It probably implements IEquatable. Object.Equals and GetHashCode, though, still fall back to reference identity. So a HashSet, a Dictionary key, Distinct, or any caller going through object ignores the Value-based rule, and two clones produced by Clone count as different. The fix is to override Equals(object) so it forwards to the typed overload through an "as XbrlMeasure" cast. A null or foreign object then yields false through the existing null check.

GetHashCode has to agree with that equality. I base it on Value alone, ignoring Type, Name, prefix and the other fields, and return 0 when Value is null. Two measures whose Values are both null are equal under the typed Equals, so both hashing to 0 stays consistent. Tests should check that clones are equal via object.Equals, that equal-Value measures hash the same, that Distinct collapses them, and that a null or a non-measure argument is unequal.